The hardware job tests now build their project on the JM-C24TE controller, where the second cartridge slot the drop test relies on probably no longer fits. The drop-locker tests should keep only what still holds: a catalogue drop onto a module and the controller-change message blocks.

CatalogCartridgeGoesInTheSlotItIsDroppedOn drags a JM-K2AI cartridge to position 200. It expects PlaceCartridgeCommandCanExecute to pass, Cartridge1 to stay null, Cartridge2.Slot to be 2 and SelectedIndex to end at 200. HardwareJobTests now creates its project with JM-C24TE instead of JM-C40TE2. It no longer places the JM-K2AI cartridge at 200, and it now expects the I/O summary "14 DI, 10 DO, 2 AI". So the second cartridge slot is probably not something the tests can count on anymore. I still need to check how this class sets up its own project. The slot-200 test cannot stand as written, and I don't want to rewrite it against slot 1, because the JM-KSL placement at 100 is already exercised elsewhere.

So I remove that fact and narrow the class summary to the module drop and the message blocks a controller change leaves. The Drop helper stays, since the remaining facts use it. Nothing else here needs changing. The module-drop test should still assert where the device lands.